The Stage15 puzzle script is harder to read than it should be. Simple actions take several lines each: declaring a variable, assigning it, then using it once. The drum-can collider toggles, the door rotation lookup and the three signal lamp colour changes all follow this pattern, and one local is named `Renderer`, the same as its type. The goal is a tidier script in which each of these actions reads as a single clear statement. Gameplay must stay exactly the same: the same sounds, collider states, colours, timings and door behaviour. The other stage scripts use the same patterns and should get the same cleanup.

In Stage15, `ClearFlug` declares `GameObject Rotate;` and assigns `GameObject.Find("DoorRotate")` on the next line. The door-opening branch further down does the same before calling `DORotate` to `(0, 102, 0)`. Each of the four drum-can handlers, `Doramkan01` through `Doramkan04`, declares `BoxCollider Collider;` in its else branch, fetches it with `GetComponent<BoxCollider>()` and sets `enabled = false`. The matching `Chien02` callbacks repeat those three lines with `enabled = true`. The signal checks for `signal01`, `signal03` and `signal02` each create a local `Renderer Renderer` and a `Color color`, then assign the colour to `material.color`. Every one of these temporaries is used exactly once.

Nothing is broken at runtime. The trouble is noise. The split declare-then-assign form adds nothing, and a local named `Renderer` that shadows its own type makes a reader stop and check which one is meant. I want each of these to read as one statement. Declarations with assignments become single-line initialisations. One-shot collider toggles become a direct chain from `GameObject.Find` to `.enabled`. Each signal colour becomes one assignment of `new Color(0.2f,0.4f,0.0f,1.0f)` to `objs.GetComponent<Renderer>().material.color`.

The drum-can branches suggest a further step. Each one already finds its drum can a second time into `obj` right after the collider line, so I could hoist `obj` and reuse it for the collider as well. That would change the order of the lookups and push this into a broader restructuring. I'd rather keep this pass purely mechanical, so the result is easy to check against the current behaviour. Caching the objects in fields or merging the four near-identical handlers is also tempting, but it is a separate change with its own risks.

The edge cases are about keeping semantics identical. The inlined chains call `Find` and `GetComponent` the same number of times and in the same order as now. If a lookup returns null, the exception is still thrown at the same point in the sequence of calls. The `.material` access still happens once per signal, so the material is handled no differently than it is now. The `Rotate` variable in the door branch keeps its name and type. `Invoke` delays (0.15f, 0.1f), sound calls like `SE_004` and `SE_006`, the `kaitenhen` ranges, and the `sig01`/`sig02`/`sig03` flags all stay as they are.

The same patterns appear in other stage scripts. Stage14 has the same `DoorRotate` lookups, signal colouring and a shared `Collider` variable reused across `Btn01` to `Btn04`. Stage29 has separate `T1`–`T3` and `B1`–`B2` locals. Stage20 and Stage21 have temporaries such as `Kintama01Position` and `SokobutaPosition`, which just repeat the find. Those should get the equivalent treatment so the codebase stays consistent. Any remaining stage scripts probably need a look for the same idiom.

A test should pin down observable behaviour rather than structure. After the else branch of a drum-can handler runs, that can's `BoxCollider` is disabled. After its `Chien02` callback runs, it is enabled again. When `kaitenhen` falls in each signal's range and the flag is false, the matching signal's material colour becomes (0.2, 0.4, 0.0, 1.0) and the flag flips to true. The door still rotates to 102 on y, and the clear check still compares against 95. A play-mode run through the stage that matches today's behaviour is the main confirmation.